Saving review results on the schedule-checking screen breaks when any edited row has an empty "reviewed" value. The conversion throws partway through the save. The user sees an unhandled exception instead of a message, and the transaction that was opened is never rolled back. A blank value should count as "not reviewed". If any row fails, the whole save should roll back cleanly, and the user should get a readable error.

The save routine calls BeginTransaction on objScheduleChecking and loops over dtbData. For every row whose IsEdit is "1", it reuses the same object to set ScheduleCheckingID, IsReviewed, ReviewComment and the user fields, then updates. After the loop it calls CommitTransaction, and only then clears the IsEdit flags. The comments say a failing row should roll everything back and leave the flags set, but nothing in the loop catches an exception or calls RollBackTransaction. The most likely failure is Convert.ToBoolean on IsReviewed. That cell can be empty (probably a DBNull or an untouched checkbox), and converting an empty value throws.

I'll treat an empty string as false before converting, so blank cells stop being an error at all. Separately, I'll wrap everything from the loop through the commit in a try. The catch calls RollBackTransaction, reports "Việc cập nhật duyệt bị lỗi!" through Libs.ErrorManager.Error, and returns false. Because the flag-reset loop sits after the try, the flags stay set when a save fails, which matches the comment. A test should save a row with a blank IsReviewed and check that it is stored as false. It should also force an update failure and check three things: the data is rolled back, false is returned, and the IsEdit flags are unchanged.